The projectile explosion damage handler fails to build because it depends on an `ItemData` type, imported through `using static XMLData.Item`, that is no longer available. The handler should get the attacking item's name directly from the item class so the mod compiles again.

In `HandleHit`, I look up `ItemClass.list[attackingItemId]` and then cast it to `ItemData` to read `Name`. That cast only works because of the `using static XMLData.Item` import. That nested type is no longer available, so the file no longer builds. `ItemClass` probably exposes `Name` itself, which makes the cast and the import unnecessary. The fix is to read `itemClass?.Name` directly and drop the static import. I am not adding any other mapping layer, since the cast served only to reach the name.

The null-conditional still covers a missing entry in the list, so `itemName` stays null in that case, as before. The `ItemValue` construction already guards on `itemClass != null`, and nothing else in the handler changes. I should confirm that no other code in this file uses members brought in by the removed import. A test should pin down that a known item id produces its correct name and that a null item class produces a null name without throwing.